When a user reports a section as inappropriate, the reporter also stores that section's id on disk across app runs, but only reported items are meant to be remembered and hidden. Reporting a section should still notify Flap and tell listeners the outcome, while the remembered state covers items only.

Right now `InappropriateContentReporter` keeps a `ReportedContent` object with two sets, `Items` and `Sections`. After sending a section report, it calls `Remember(_reported.Sections, section.remoteid)` whether or not the request succeeded. On load it unions both sets into the saved copy. The class summary says reported content is remembered "so that reported items are no longer shown", so the section set is state that contradicts the stated purpose. I will drop the `Sections` property, its initialisation, the union on load and the `Remember` call for sections, and reword the summaries to match. I am removing the field rather than keeping it unused so it does not go on being written to disk.

The section path still logs a warning on failure and raises `OnContentReported` with `IsServerRequestSuccessful` and `Section`. One edge case is a file saved by the current version that still has a `Sections` entry. I need to check that the serializer ignores unknown members, and I should also search for any code that reads `_reported.Sections`. Tests should cover four things: a section report still fires the event with the right success flag, it leaves nothing persisted, item reports still persist and merge on load, and an older file that has sections still loads.